With message tracing turned on, a plain HTTP message that carries no SOAP action fails inside the tracer instead of passing through. Tracing should only observe traffic and never break it, so these messages need to reach the service and return normally.

Right now the tracer copies each message from its buffer and checks whether msg.Headers.Action, lowercased, ends with "/ValidateAccess", so that those calls are never written to the console or a file. It calls ToLower on Action directly. A message without an action, which plain BasicHttpBinding traffic can produce, probably leaves Action null. That throws, and the call fails only because tracing is enabled. The narrowest fix is to test for null before the comparison. A missing action cannot be ValidateAccess, so the message should simply fall through to normal tracing. I don't want to change how ValidateAccess itself is detected.

The test will host TestService over BasicHttpBinding with the behavior on both the host and the client ChannelFactory. I'll remove TraceOutput.File so the test writes no files. Echo should return a reply starting with "plain|", which proves the round trip survives the tracer. I'll close the host in a finally block.